The transform record field collection can end up inconsistent. Switching into fast-access mode after duplicates were allowed in sequential mode fails partway through, leaving the indices half rebuilt. Adding a field whose hash code is already present can still leave it in the name index. The rebuild also clears each field's link to the hash index. CopyTo writes the hash index over what it copied from the name index, so it disagrees with Count and enumeration. I want duplicates rejected before anything changes, both indices kept in step, and CopyTo matching Count and enumeration.

When the collection switches into fast access, it stashes the current `_internalHashIndex` and `_internalNameIndex` and builds a fresh `HashIdx`. It then re-adds every item through the keyed collections. Sequential mode allows duplicates, so a repeated hash code or name makes `Add` throw mid-loop. By then `_internalHashIndex` is already a new, partly filled object while the name index is still the old one. The collection is broken and the error gives no clear reason. The name loop also sets `i.HashCollection = null` right after the hash loop has re-added those same fields, which probably undoes the back-reference the hash loop just set up. That assignment should go; the name loop should only reset `NameCollection`.

I'll check for duplicates up front with a `GroupBy` on `HashCode` and on `Name` over the stashed items. If either finds a group with more than one entry, I'll raise `DuplicateKeyException` through `ExceptionExtensions.Check` with `TFM_DEF_DUP_VALUE` and the offending key, before any index is replaced. That matches how the rest of the class reports duplicates. I prefer it to catching the failure and restoring the old indices, which would have to undo field state that was already changed. Grouping on `Name` over the name index covers only fields that are in that index, and that is the key that index enforces.

In fast-access `Add`, the name is checked and the field is added to `_internalNameIndex` before the hash code is checked. A duplicate hash code therefore throws after the name index has already changed. Moving the hash `Contains` check ahead of the indexer call makes the method fail before it touches anything. The comment saying the name is checked before the hash code needs to say the reverse.

`CopyTo` copies the name index and then the hash index to the same `arrayIndex`. The hash index can hold extra fields that the indexer rejected, so the second copy overwrites entries and can need more room than `Count` reports. Copying only from the name index brings it in line with `Count` and enumeration, which probably both use the name index; I still need to confirm that. Tests should cover a duplicate hash and a duplicate name when switching modes, checking that the exception is raised and the prior contents are intact. They should also check that `Add` with a duplicate hash code leaves the name index unchanged, and that `CopyTo` into an array of length `Count` matches enumeration.